The tab renderer allocates a fresh GDI+ bitmap on every paint and never releases it, so GDI+ image handles and memory pile up while the UI repaints. Painting should free what it allocates. The same leak in the other renderers should be fixed too.

The paint routine in this default renderer builds a Bitmap sized to the control with height and width swapped. It fills it with a light grey when the tab is checked or hovered, and white otherwise. It rotates the bitmap with Rotate270FlipNone, draws it unscaled at the origin, and returns true. The existing comment already admits the bitmap is never disposed. Each repaint therefore leaks an unmanaged image until the finalizer happens to run, and hover changes trigger frequent repaints. The fix is to dispose bmp right after DrawImageUnscaled and before returning. A using block would also work. An explicit Dispose keeps the edit small, and nothing later in the method touches bmp.

I also need to correct the comment so it no longer says the bitmap is never disposed. The same pattern shows up elsewhere: the Blue tab renderer, the collapsible-header glyphs, the spinner glyphs returned by DrawGlyph, and a SolidBrush created inline for a fill. All of these need the same treatment. A test should repeatedly paint a checked, hovered, and plain tab and confirm the output is unchanged. Ideally it should also check that GDI object or handle counts stay flat.